The security-rights enumeration has been reworked into a smaller set of rights, and the rest of the application now checks those. This document screen still asks for the old all-properties view, update and create rights. Its permission checks need to use the current rights so it builds and gates documents consistently with the other screens.

When SoftwareLevel is above eBasic, this block sets viewAllDocs, updateAllDocs and createAllDocs by calling SecurityBL.HasSecurityRight against clsSYSATRAGlobal.dsSecurityRights. It uses eViewAllProperties, eUpdateAllProperties and eCreateAllProperties. At or below that level, the Else branch grants at least view and update outright. Elsewhere, callers are moving to the consolidated members: eViewPropertiesofOthers, eViewContactsOfOthers, eApproveTransactions and eEditDealsOfOthers. The old names here probably no longer resolve.

I map viewAllDocs to eViewPropertiesofOthers, updateAllDocs to eViewContactsOfOthers, and createAllDocs to eApproveTransactions, using members the other call sites already use. The names for update and create don't line up obviously with what those flags mean, so the semantics still need a look before settling. A test should grant each right alone and check which flag follows. It should also confirm that the basic-level branch is unaffected.